The codebase is full of casts that do nothing: generic `GetComponent<T>`, `AddComponent<T>` and `Instantiate` results get cast again to the type they already return, and numeric values get cast to the type they already have. This noise hides the conversions that do matter. I want these redundant casts gone across the project, with behaviour left exactly as it is.

In `FPlayerController`, the setup code for `actionSender` takes the result of `GetComponent<FMatchMsgSender>()` or `AddComponent<FLevelActionSender>()` and applies `as` to the same type it already has. That `as` can never change the result. Both reload paths pass `(int)weapon.weaponResId` to `SendReloadWeapon`. Removing that cast is only behaviour-neutral if `weaponResId` is already an `int`. If it is a `uint`, `long` or enum, dropping the cast either stops the build or picks a different overload. So I need to check the field's declared type and every overload of `SendReloadWeapon` before I touch those two call sites. The same check applies to `memberInfo.weaponResId` and `weaponQuality` in the guild member item, and to `maxHealth` passed to `SendSuicide`.

The rule across files is to remove a cast only when the expression already has that static type or converts to it implicitly with the same result. I leave alone any cast that decides the kind of arithmetic. In the health and shield ratios I keep one float cast, so the division stays floating-point rather than integer. I leave `(int)reason`, which is probably an enum conversion. The goal is a clean build with no change in behaviour. A useful check is that the action sender still attaches in both team and level modes and that the reload message carries the same weapon id.